GamePlayManager's code around the EXTRA letter items and scoring is hard to follow because the names say the wrong thing. The method called when a player collects an E, X, T, R or A letter has a generic "item bonus" name, though it only handles extra letters. The helper that shows the EXTRA text has a generic "UI status" name and a parameter called addCount that actually carries a player ID. In AddScore, the running total sits in a variable named tempInt. I want names that say what each piece does, so future edits are less error-prone. Gameplay must not change at all.

Today `ApplyItemBonus(int p_id, ItemType _extra)` is what runs when a player picks up one of the EXTRA letters. It is called five times from `GrantAllExtraItems` and from `MoveItem_Controller` when a balloon-up player eats a moving item. It forwards the letter to `playSceneUIManager.AddScore(p_id, (int)_extra)`. When the set completes, it records `SaveData.AddExtraMade(1)`, calls `ShowUiStatus(p_id)` and plays the `ExtraComplete` effect. `ShowUiStatus(int addCount)` just passes its argument on to `playSceneUIManager.ShowExtraText`. So a value that is plainly a player ID travels under the name `addCount`, and the method name hides that it shows the EXTRA banner. In `AddScore`, `tempInt` holds whatever `scoreManager.AddScore` returns. The nearby comment already calls that the running total, and it drives the 10000 first-bonus-life check and the `bonusLifeOfScore_1P * 40000` follow-up check.

The cause is only naming drift. Nothing is functionally broken, but a reader of `AddScore` has to work out that the bonus-life thresholds compare against a cumulative total. A reader of `ShowUiStatus` might reasonably think it takes a count. I plan to rename the letter handler to `CollectExtraItem`, the banner helper to `ShowExtraText` with its parameter as `playerID`, and the local to `totalScore`. Matching the UI manager's existing `ShowExtraText` name makes the forwarding obvious.

I could instead keep the old public names as thin forwarding wrappers, or mark them obsolete, so nothing outside this class has to change. The caller set looks small, though: `GrantAllExtraItems` here and `MoveItem_Controller`. Keeping two names for the same action would just keep the confusion alive. A straight rename with the callers updated is cleaner. Parameter types and argument order stay exactly the same, so each call site only changes its method name.

The main risk is references that the compiler won't catch. A public method on a MonoBehaviour can be wired up by name through a UnityEvent in a scene or prefab, or invoked via `SendMessage` or `Invoke` strings. Those would fail silently at runtime after a rename. I still need to search the assets and code for the string names `ApplyItemBonus` and `ShowUiStatus` before I trust that updating `MoveItem_Controller` is enough. Inside `AddScore`, every use of the local has to move together: the `ShowBonusScore` call, the `ReportClassicStage` call guarded by `playerCount == 1 && pID == 1`, and both bonus-life conditions. That way the values passed and compared stay identical.

A test should pin down that behaviour is unchanged. `GrantAllExtraItems` should still feed E, X, T, R and A in that order for player 1. Completing the set should still bump the extra-made counter, show the EXTRA text for the correct player and play the completion sound. A balloon eat by player 1 should still increment `AddExtraBalloonEats`. On the scoring side, crossing 10000 should still grant the first bonus life, and later crossings of each `bonusLifeOfScore_1P * 40000` step should keep granting lives as before.